When one insect species has no live members left, the weighted draw in Create_Chain's unit creation breaks. The inverse of a zero count is infinite, so the normalised chances turn into NaN and no sensible species is picked. A species that has died out should be the one drawn, so that it gets a chance to come back. The round test should cover this case.

Create_Chain weights each species by the inverse of a per-species quantity (fa through fu), probably its live count. It sums these into total and divides each weight by total. If a species has none left, its inverse is infinite. Then total is infinite too, and infinity divided by infinity gives NaN for that species and zero for the others. The draw is then undefined. I could clamp the zero count to a small number, but that only approximates "always pick the extinct one" and leaves a finite chance for the others. It is clearer to check float.IsInfinity(total) and, when it is infinite, give weight 1 to each infinite entry and 0 to the rest, then recompute total. Several extinct species then split the draw evenly. If none is extinct, the existing path is unchanged.

The test in RoundTests destroys every Type_A insect after StartRound and runs a frame. It then asserts that the first CreateUnit yields a Type_A unit. The existing check compares the new unit's role strings with a kin insect taken from the pre-creation list. For that extinct first draw, no Type_A insect is left in that list, so the kin has to come from a snapshot taken before the destruction. The destroyed objects are probably still usable there for their FSM string values, but that needs checking.